In the reciter view, clearing the filter box keeps whatever page the user had paged to, so the list reloads from that middle page instead of starting over. Clearing the filter should restart paging from the first page, as typing a filter already does.

Right now txtFilter_Change resets currentReciterPage to 0 and visibleReciterPage to 1 only when the trimmed text is non-empty. When the box is cleared, the page counters stay where paging left them, and then LoadRecitersFilter runs when Rdo_Reciter is checked. The doc comment says the loaders clear the list when the page is 0 and append to it otherwise. So a cleared filter probably fills the list from a later page, or appends to stale results, instead of showing the full list from the start. The fix is to drop the emptiness check and reset both counters on every text change. I also update the comment to say that clearing the box restarts paging too.

Another option is a separate reset branch just for the empty case. But the reset is the same whatever the text is, so an unconditional reset is simpler. Whitespace-only text now also resets paging, which fits the same rule. A test should page forward, clear the filter, and check that the list holds first-page results with visibleReciterPage at 1. It should also check that the other radio branch, which I still need to look at, behaves the same way.